A few conditionals in this configuration form compare booleans against literal true or false, for example `false == SerializableHelper.SetXml(...)` and `true == radioUseTcp.Checked`. The style is noisy and inconsistent with idiomatic C#. Tidy these checks so they read plainly, with no change in behaviour.

Three boolean checks in this file compare against literals. One is when applying XML settings, where the result of SerializableHelper.SetXml is compared with false before RCFatalException is thrown. The other two are in the validation paths, including ValidateCommConfig, where radioUseTcp.Checked is compared with true. Both operands are plain bool, so the comparisons add nothing. SetXml is called with an out parameter and probably returns bool. RadioButton.Checked is bool, not a nullable. I'll use logical negation for the SetXml case and the bare property for the two radio checks. I'm leaving a separate helper or any reshaping of the validation logic alone, because this is purely stylistic.

Nothing about control flow changes. The exception message, the 1 to 65535 port limits, and the per-rule message boxes all stay as they are. The odd local name portNumberUppeLimiter is outside this tidy-up. No new test is needed. Any existing tests covering invalid XML raising RCFatalException and TCP-versus-COM validation should still pass unchanged.